Several call-lifecycle paths in the SIP service leave things behind or misbehave. When answering an incoming call fails, the media session stays open. Hanging up while an incoming call is still ringing tries to end it like an established call when it should simply be declined. Placing a new outbound call right after hanging up another can lose its audio, because the earlier call's cleanup finishes late and closes the new call's media. Shutting the service down during a live or held call drops the transport without telling the far end. All four should end cleanly.

Right now, when answering an incoming call returns false or throws, the code calls StopAudio and returns false, but `_mediaSession` stays open and still referenced. Closing it with a reason and nulling it in both failure paths fixes that. The hangup method accepts the IncomingCall state among the ones it acts on, yet a call still ringing in has no dialog to send a BYE on. The right move there is to decline it with RejectCall and return early, before the outbound/inbound branching runs.

The harder case is the race. The hangup teardown runs as fire-and-forget Task.Run on a captured `ua`, and it probably ends in CleanupCall, which closes whatever `_mediaSession` exists by then. If the user dials again at once, the new call sets `_mediaSession` from CreateMediaSession before that pooled task finishes, and the old teardown then closes the new media. I could make CleanupCall check which session it owns, but the simpler fix is to keep the teardown task in a field (starting as Task.CompletedTask) and await it in the dial path just before the media session is created. That keeps the fire-and-forget behaviour for the UI and orders the work only where it matters. The dial path is already async, so awaiting there is cheap. A throwing teardown would surface at that await, so I need to check that its body catches its own exceptions.

On shutdown, the code cancels reconnects and calls CleanupCall before stopping SIPSorcery, so a peer in InCall or OnHold never gets a BYE. I'll call `_userAgent?.Hangup()` first, wrapped so that an error cannot block shutdown. Tests should cover: a failed answer leaves `_mediaSession` null, hanging up during IncomingCall rejects the call, dialing immediately after a hangup keeps the new media open, and shutdown during a call sends a BYE.